When all rooms' comments are shown, the total comment count label reports the number of the last comment received from any room, so a comment arriving in another room (for example standing room B) overwrites the count for the room we are actually connected to. The total should stay the connected room's last comment number. The all-room count should still reflect every comment shown.

Right now, after comments are added to the grid, label_TotalCommentNum is set to the No of the last entry in commentDataList. label_AllRoomTotalCommentNum is set to the list's count. With IsShowedAllRoomComments on, that list mixes threads from several rooms. Comment numbers are per room, so the "total" label ends up showing another room's number. I'll walk back from the end of commentDataList to the last entry whose Thread matches liveComment.PlayerStatus.MS.Thread and use its No. If none is found, it shows "0", the same as an empty list does today. I'm not going to keep a separate counter per room, because the list already has what I need. The all-room label stays as the count.

The test turns on IsShowedAllRoomComments, opens lv1 and waits for the six initial rows. It then feeds one arena comment and then one "lv1/B" comment. It checks that the B comment is shown in row 7, that the total label stays "7", and that the all-room label reads "8".